The calculation result views for this instrument show wrong data in several places. With process points, each cycle lists rows that belong to later cycles, and a last, partly filled cycle shows the wrong number of rows. The set-point contact table fails with an error when there is only one contact list. When a contact has no deviation, it shows the previous contact's error instead of nothing. For pressure transmitters, the Output and AbsoluteError column headings are swapped. Each cycle should show only its own points, and the tables should stay correct for any number of contact lists.

The three process views split resultPointList.ResultPoints into cycles of taskPointCount rows. Each computes a per-cycle count. If at least one full cycle remains from the cycle's start, the count is taskPointCount. Otherwise it falls to a modulo branch, and that branch uses ((repeats + 1) - repeatIndex * taskPointCount) where it should use the number of points left. That expression has nothing to do with how many points exist, so a partial last cycle gets a meaningless count, or a negative one that hits the guard. Separately, the loop's upper bound is ResultPoints.Count - (repeats - repeatIndex - 1) * taskPointCount, which ignores the count entirely. As the existing comment says, with 12 points, 4 per cycle and repeats = 2, cycle 0 reads indexes 0 to 7. Cycles overlap and rows repeat.

I want one rule. The modulo branch uses the same remaining-points expression as the division, and the loop runs from repeatIndex * taskPointCount for exactly resultPointCount rows. The count is either a full cycle, when at least that many points remain, or the remainder, which equals what remains. So the end index never passes ResultPoints.Count. When nothing or a negative amount remains, the remainder is below 1 and the existing guard catches it before the loop. The view that takes the point count once above and uses tempResultPointCount gets the same treatment with its own names. I considered only clamping the old bound to Count, but that still lets cycles read each other's points.

In the contact view, closeError and openError are declared outside the contact loop, and they are assigned only when the matching deviation is non-null. A contact list with no deviation therefore inherits the previous contact's value. Moving the declarations into the loop would also work, but they may be used after it, so I reset both to null at the top of each iteration. What a null error then writes into arrCloseError and arrOpenError still needs a look, though the intent is an empty entry.

The rows after that loop always read columns 0 and 1 of arrClosedResultPoint and arrOpenResultPoint, and indexes 0 and 1 of arrCloseError, arrOpenError and arrAbsoluteError. Those arrays are probably sized by the number of contact lists, so with one list the index 1 access throws. Padding the arrays when they are created would spread the fix across their allocations. Instead I add two small private static readers, one for string[,] and one for string[], that return string.Empty when the column is past the array's length. Rows stay bounded by repeats as before, so only the column needs checking.

The DIPressureTransmitter column setup adds AbsoluteError before Output. I swap them so Output comes first. The item rows are probably filled with output before the error, but I should confirm that against the row-building code for this instrument type so the headings don't end up swapped the other way.

Tests should pin down several cases. With 10 points and 4 per cycle, the cycles show 4, 4 and 2 rows, covering indexes 0–3, 4–7 and 8–9. With an exact multiple, no cycle repeats another's points. A single contact list renders without an exception and leaves the second pair of columns empty. A second contact with a null deviation shows an empty error, not the first contact's. The pressure transmitter headings match the order of the row values.